The shared firmware status and command enums have no members for several things that the Tatra4 (166), Tatra5 wireless (232) and Faraday1 (170) protocols support. Examples are a muted status, NLP speed and level, auto-detect, streaming music, hearing aid, firmware auth, presence indicator, and the NFMI and BLE refresh commands. Callers cannot name these through the common interface. Each should be reachable there.

Today the status enum stops at EEPROMBootable = 18 and the command enum stops at BuzzerControl = 40. Any protocol-specific operation that has no existing member with the same meaning cannot be expressed through IFirmwareCommands. That is probably why the Faraday1 and Tatra5 code is being moved under the Hia namespace and pointed at the shared types. I am appending new members and not reusing existing ones. Reusing a member would fold together things that only look alike, and the rule I am following is "no member of the same meaning above". I assign explicit values continuing from 19 and from 41 so that existing numeric values do not move. Each group gets a comment naming its protocol and number. I keep the SSI_CMD_* spellings as they are, even though they are unclear next to the PascalCase names.

The HardwareProgrammer status enum also needs its own additions, starting at 24. Each protocol's switch still needs a look so the new members are mapped and anything unsupported is rejected cleanly. A test should pin down that the Faraday1 protocol sends the expected bus commands, through a recording programmer, when a new command is issued.